The adventure list item still reaches game services through the old global accessors. These are App.MultiLanguageMgr, App.ConfMgr.instancePBConfMgr, App.DataCenter with bare numeric IDs, and App.UIMgr. The rest of the UI is being moved to one access style: per-game services under App.CurGame, and shared services such as localisation directly on App. Until this item follows suit, it depends on accessors that are being retired, and its data-system lookups rely on magic numbers. Please move it onto the same access pattern as its sibling adventure and battle screens. Its visible behaviour must not change.

The item currently gets everything from four places. Localised strings come from App.MultiLanguageMgr.GetMutiText. Instance names and indices come from App.ConfMgr.instancePBConfMgr. Data systems come from App.DataCenter.GetDataSys(14) and GetDataSys(301). The artifact list and level info frames come from App.UIMgr. Sibling classes such as AdventureLevelButton, AdventureLevelInfoFrameWrapper and BattleResultFrameWrapper are moving to one layout. That layout has App.Multilanguage for text, App.CurGame.ConfigManager.InstanceConfig for instance config, App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) for data, and App.CurGame.GUIFrameMgr for frames. This class is one of the remaining stragglers, so it has to follow the same mapping.

The numeric data-system IDs deserve a small check. AdventureLevelButton already casts GetDataSys(301) to DataSysAdventure, and here 14 is cast to DataSysUser. So 14 maps to DataSysID.User and 301 to DataSysID.Adventure. I use the enum members rather than keeping the integers. The new data manager takes DataSysID, and the names make the casts readable. I still need to confirm that the enum values line up, or the casts will fail at runtime.

I am tempted to also replace the frame IDs 66 and 53 with named constants. The sibling AdventureLevelButton keeps passing plain 53 to GUIFrameMgr, so I will leave them as they are. That keeps this a pure accessor swap, consistent with the other files, and avoids adding a second refactor on top.

The behaviour must stay identical. The lazily built sm_Difficults array has empty strings at positions 0 and 5 matching the bit positions. That layout has to stay intact, and only the localisation accessor changes. One subtlety is that the array is cached statically on first use. So whatever App.Multilanguage returns at first access is frozen for the session. The old accessor behaved the same way, but it is worth knowing if language switching matters.

In RefreshUI, the title is built from text_972 formatted with instanceIndex+1 plus the instance name. The open level still shows RequiredLevel+1, and the difficulty still formats LevelIndex into text_973. The BackgroundObjs toggle still assumes m_Index is 0 or 1. OnGoButton keeps its order. If frame 66 is active, it calls PrepareInstanceBack on the artifact list frame. Then it sets InstanceLevelConfig on frame 53 and activates 53. A null App.CurGame would throw where the old globals did not. That probably cannot happen while an adventure list is on screen, but it is worth keeping in mind.

Other files referencing the old accessors also need moving, and that includes some I have not yet touched. Once every caller is migrated, the old members can go. For verification, I want a test or a manual check on an item that confirms three things. The title label reads the same localised chapter prefix and instance name as before. The lock state derives from the user level versus RequiredLevel and the adventure data system. Pressing Go opens frame 53 with this item's config, whether or not frame 66 is open.